Data-type definitions are scattered through several code modules (trfsexml, vbcartevitale, ssvfse, mControlesCCAM, mag2035). Big structures such as the carte vitale patient record, the patient-creation record and the invoice record sit in the middle of variable declarations and logic, which makes both harder to read and maintain. I want these shared record types grouped in one dedicated place, apart from the code that uses them. Every type must keep its exact name, fields, field order, comments and access. Callers, including those that name a type through its module, must not need any change.

Right now trfsexml declares patientcartexml and facturexml inline. Each one sits just before the module variable that uses it: patientxml and facxml. The patient-creation type, patientcreationxml, lives in another part of trfsexml, next to lignexml. The cartevitale structure sits inside vbcartevitale, and questionentente sits at the top of ssvfse. Type definitions and working state are interleaved, so a reader has to hunt for a record's layout. I am pulling these structures out into a shared place for type definitions only.

I don't want to lift them to namespace level, because that would change how they are qualified. Any code that writes trfsexml.facturexml or vbcartevitale.cartevitale would then break. Instead I am making each owning module Partial: vbcartevitale, ssvfse, mControlesCCAM and mag2035 are still plain Module declarations and need it. The moved structures can then be declared in another part of the same module and keep their full names. trfsexml is already Partial, so for this file I only take the definitions out. patientxml As patientcartexml and facxml As facturexml stay where they are and must still resolve.

Each structure has to come across unchanged. The fields and their order must stay the same, because callers probably copy or pass these value types whole. The Dim and Public field declarations must keep their current access. questionentente has no explicit modifier today, so it gets the same bare declaration. The XML doc comments have to move too: the note that dates are yyyymmdd strings, the opposition/vigilance codes, and the remark that cartevitale's String fields stay Nothing until assigned. facturexml has a field of type identification, which has to stay reachable from wherever the structure lands. The module variables that use these types, and mControlesCCAM's tForcages, stay in place.

The first check is that the whole project compiles with no changes at call sites, including calls that qualify a type by its module. Beyond that, a test should confirm that each moved structure keeps the same fields in the same order, and that a default cartevitale still has Nothing, not empty strings, in fields no read has filled.